In the menu command code, the callbacks passed to Service.GetData name their first parameter `obj`, even though it is the current project that is then passed to Close. The name makes the open and exit flows harder to follow. Give it a name that says it is the project, with no change in behaviour.

In both Open(fileName) and the CancelEventArgs branch of exit handling, Service.GetData gets a lambda whose first argument is called `obj`. That argument goes straight into Close, which decides whether the current project may be closed before a file is opened or cleanup runs. The generic name hides what the value is, even though the comments around it already talk about "the current project". Renaming it to `project` in both lambdas makes the code say what the comments say. The second parameters, `e` and `ex`, stay as they are, since they are not part of this confusion.

This is a local rename of a lambda parameter, so callers and GetData's signature are untouched. I should check that no outer variable named `project` is in scope in either method. C# would reject that shadowing, and the compiler would catch it. No behaviour changes, so no new test is needed. The existing open and exit tests, if any, should still pass.